The image-area editor control no longer matches the data layer's API. The image registry's registration method has been renamed, and the question-kind values now have descriptive names instead of Option1 to Option6. The control needs to build against the renamed API and behave exactly as before. Picked or embedded pictures must still be registered and assigned to the question, and answer areas must still be serialized only for the same question kind.

This control reaches into DataClass in three places. When the user picks an image, it calls ImageRegistry.AddImage, stores the returned Guid in ImageId and calls SaveAnswers. The context-menu handler does the same with the image's source cast to BitmapImage, which throws for any other ImageSource. That cast behaviour stays as it is. SaveAnswers serializes areas only when Type equals QuestionKind.Option5: it clears RightAnswers and calls ReadPlainText. For every other kind it only validates. The registry method is now Register, and the enum members are renamed, so these references break. The other editor controls update their call sites the same way.

I am renaming the references rather than adding aliases in DataClass, because two names for one member would linger. The one real risk is the enum mapping. Option5 must become Note, the member that takes its place. I still need to check the enum declaration to confirm this, and to check whether stored exams persist the kind by name or by number. Otherwise SaveAnswers would quietly stop serializing areas for existing questions. The comment in SaveAnswers should name Note too. A test should pin two things. A Note question gets RightAnswers rebuilt from its areas, while other kinds keep RightAnswers unchanged. Registering a picked image sets ImageId to the Guid that Register returns.